In TalentManager, some local names say little about what they hold. The loop bound is just "length", and the ResetBtns loop variable is "ub". Both are hard to read. They should get names that say what they hold, and behaviour must not change. This matches the naming cleanup going on in other scripts.

In the setup loop, TalentManager takes the number of Talent enum values with System.Enum.GetValues(typeof(Talent)).GetLength(0). It stores that in a local called "length" and loops from 0 up to, but not including, that value, casting each index to Talent. The comment above already says the buttons are assumed to be in enum order with no gaps, so the bound really is the talent count. The name should say so. In ResetBtns the foreach variable "ub" is a TalentSelectButton. The abbreviation is unclear and says nothing useful about the object.

I will rename "length" to talentCount and "ub" to selectButton. I will update every use inside the same scope and nothing else. Both are locals, so no callers or serialized fields are affected. The comparison stays strictly less-than, so the same indices 0 to count-1 are visited. I will leave the short "b" and "cb" names alone in this pass. No new test is needed. Existing behaviour should be unchanged and the build should still compile.